The level indicator's experience text ("x/y") is filled in only when the indicator first opens. It stays stale as experience is gained, even across a level-up, while the bar and rewards do update. It should always show the current experience within the current level.

Today the indicator builds the exp text once in its setup from expInfo: ExpValue minus LevelLowerBound over LevelUpperBound minus LevelLowerBound. The ExpChanged handler updates the level text, the rewards panel and the value the progress bar reads, but it never touches expText. The test pins this stale behaviour. It expects "0/100" both at progress 0.5 and after reaching level 2 at 0.25, which contradicts the bar. I'll pull the text into one helper and call it from setup and at the end of the handler. The helper will use the same fields the handler keeps current (expValue, prevLevelValue, nextLevelValue), so text and bar cannot drift apart.

The test should show the matching text at each step: "50/100" at half progress, and after the level-up the bounds widen, giving "50/200" next to 0.25 and the new rewards. It should check that the text follows every change, including the branch where the level rises.